The UI tests fire menu entries such as the encoded-scenes overview or filter-chain assignment directly, so they still pass when a user could not actually reach that entry, for example when it is disabled or hidden. Tests should only succeed when the entry is really usable from the menu.

In this test, the overview of encoded scenes and transitions is opened by calling Harness.Click on the form with the toolStripMenuItem name. A modal watcher reads the HCEncoder column, and the test expects five rows. As far as I can tell, Harness.Click just triggers the item. That means a menu entry left disabled or invisible after encoding would go unnoticed, which is exactly the kind of regression a UI test should catch.

My plan is to send menu-item clicks through a user-level helper, Harness.UserClick. It should probably refuse, or fail the test, when the item is not enabled and visible the way a user would see it. Buttons can stay on Harness.Click. The same swap is needed everywhere toolStripMenuItem entries are clicked across the test suite. One thing still to confirm is that the OnShown watcher still fires when the modal opens through the new path. A further test should check that the encoded-file preview entry becomes usable right after encoding finishes.